The hero tests build pieces of the hero information screen's prefab by hand inside individual tests. The skill-raise test, for example, creates a skill button effect and wires the frame's skill objects itself. The screen's fixed slots (six equip slots including the artifact's, the skills and their effects) should come from the shared test setup. That keeps tests short and means every hero test runs against the same prefab shape.

The skill-raise test currently opens the hero info, switches to the skill tab, and then reaches into the HeroInformationFrame. It fetches a SkillItem slot, gives it a new GameObject as GoEffect, and assigns the frame's HeroInformationFrameWapper.SkillObjs to an array holding only that button. It does this so the effect has something to play on when the raise reply arrives. That is hand-built prefab data, and it covers only one skill button. Any other test touching equips, the artifact or other skills would need its own version.

The class setup already logs in a session. Right after s.Login() I register the hero screen's slots through Session.Slots, giving it "HeroInformation", the XDataHeroInformationFrameWapper type and 6 for the equips. The helper should then populate the fixed slots, skills and their effects. I probably need to check that Session.Slots really fills SkillObjs and each SkillItem's GoEffect, since the skill test will now rely on that. With that in place the manual block goes, and the test goes straight from TabSkillMsg to the enhance reply and SkillOneClickMsg. It should still pin down that the one-click raise plays the effect without null references. The equip and artifact tests should pass with the count of six.